Several view models in the WPF explorer use local variable names that hide what the values mean. In the template-to-job code, the flag that tracks whether every selected template was added is called `retCode2`, which looks like a second return code. The path passed to the editor is called `editorPath`, though it is the selected template's file. These names make the success and failure messages and the launch error path hard to read and easy to get wrong. The names should say what the values hold, and what users see must not change.

`AddTemplateToJob` calls `jobRepo.AddTemplateToJob` for each template and keeps two booleans. `retCode` holds the result of the latest call. `retCode2` starts true and is set to false as soon as any call fails, so it really means "all templates were added". That flag decides whether the message box appears at all (it does when something failed or when `ConfirmFileOps` is on). It also picks the Asterisk or Hand icon and the plural message and caption. The name `retCode2` reads like a copy of `retCode`, so a reader can easily swap the two. I am renaming it `allAdded`. The logic stays exactly as it is.

The single-template branch builds its message text from `retCode` but its caption from the aggregate flag. I am leaving that as it is, because this is a rename only and must not change behaviour. Whether the two can disagree depends on how `sectionsToAdd` is filled, and that still needs a look on its own.

In the open-in-editor method, `editorPath` holds `SelectedTemplate.Path`, the file to open, not the editor's location. I am renaming it `templatePath`, in both the `Launch.Editor` call and the error text. I am also writing the handle argument as `IntPtr.Zero` in place of `(IntPtr)0`. Both mean a null handle, but `IntPtr.Zero` says so directly. The error text stays the same apart from the variable it interpolates.

The same cleanup runs through the sibling view models. `worstErrorMessage` there actually joins all the messages. `scope` is really a section file path. `templateToBeCopied` is really a copy destination. `sectioncountunchecked` counts the null (partial) state. There are also redundant temporaries and dead assignments. Each rename has to cover every use in its method, or the build breaks. Nothing should change at runtime, so tests should pin down the existing behaviour. With one failed add, `ConfirmFileOps` off and `sectionsToAdd` not holding exactly one entry, the dialog must still appear with the Hand icon and the "Not All Templates Added" caption. With every add succeeding, `ConfirmFileOps` on and `sectionsToAdd` not holding exactly one entry, it must show the Asterisk icon and the success count text. When `Launch.Editor` returns false, the error dialog must contain the selected template's path.